Saved heating profiles and fit parameters do not survive a round trip through XML when the machine uses a culture with a comma decimal separator, such as German. Values get written one way and read back another, so a reloaded profile can end up with the wrong times and temperatures. Reusing a profile object and loading a new point-based profile into it can also give integrals computed from the old points, and a reloaded quasi-linear profile does not get its beta and start temperature back. Saved files should read back to the same values in any culture.

Right now the profile's ToXML writes beta, temp0, measureTime and every time/temperature pair by string concatenation (""+value). That formats each double using the thread's current culture. setFromXML then reads them back with Convert.ToDouble without a format provider, which again uses the current culture. A file written under de-DE holds "20,5", and reading it under a culture that uses a point will either misparse it or fail. The same pattern appears in the glow data attributes and elements and in Parameter's val, minVal and maxVal, so the whole saved document is affected, not only this class.

The fix I want is to treat the XML as a culture-neutral format. I will format every double with ToString(CultureInfo.InvariantCulture) and parse with Convert.ToDouble(text, CultureInfo.InvariantCulture), on both the write side and the read side. The other choice the code suggests is to set the thread culture once at startup. I won't do that: it changes number display everywhere in the UI, and it leaves the serializers wrong whenever a caller changes the culture. Pinning the provider at each conversion keeps the file format independent of whoever runs the code. The heating-method check compares against ""+HeatingMethod.Linear, which is an enum name and does not depend on culture, so that can stay. Files already saved on a comma-decimal machine will probably not parse under the invariant culture. That still needs a look, but it does not change what new files should contain.

While tracing a reload into an existing object I found a second problem. setTempData(timeArray, tempArray) replaces the points and recomputes measureTime and Tinterval, but it does not clear isMadeIntArray. If ft was called earlier, the cached integral array stays marked as built, and later ft calls integrate against the old profile. So I will reset isMadeIntArray to false there, so the cache is rebuilt for the new points. Also, a quasi-linear profile is saved only as points. After loading, I will call checkLinearity for that method so the fitted beta and temp0 are probably restored from the points. The Random method keeps just the points.

The glow-data reader and writer and Parameter need the same invariant conversions. That covers heatingRatio, tempStart, tempEnd, the t/k/i elements, and the parameter values. Otherwise a document that mixes them would still break. I should also check whether any other serializer uses ""+double.

A test should save under de-DE, restore the previous culture in a finally block, and then read back under the original culture. The profile needs fractional values, like 20.5 and 300.5, so a wrong separator actually shows up. Read it into a TempData that has already run ft, so the stale cache would be caught. Then assert that getTemp(0) is the saved start temperature, that ft matches the written profile's ft, and that a Parameter's val comes back unchanged.